When the firmware update check cannot reach the server, or the firmware download fails, the updater returns false and leaves no record of why. Support cannot tell a network error from a server fault. The failure reason should be written to the log so these cases can be diagnosed.

Right now both the version check and the firmware download catch every Exception and return false, and the exception itself is thrown away. The version check calls DownloadString against the GetLatestVersion endpoint. The download calls DownloadData against GetFirmwareFile. If either call fails, the caller only sees false. That looks the same as "no update", or as some other refusal, so nobody can tell what went wrong.

I'll bind the exception in each catch and log its message with a "BrileTiaBox:" prefix. The return values stay as they are, so callers don't need to change. A failed version check is routine, since the device may simply be offline, so it goes to C.LogInfo. A failed download after an update has been found matters more, so it goes to C.Log. I'm not rethrowing, because that would change what callers rely on.

A test should force each request to throw and then check two things: the method still returns false, and the log line contains both the prefix and the exception message.